On servers whose regional settings are not US English, saving or updating a blog record in this data layer can fail or store the wrong creation and modification dates. The SQL text is built with date literals that follow the machine's culture. Dates should be written the same way whatever the server's locale. Also, the single-record lookup should always release its data reader, including when it throws.

The insert and update methods build the command text with String.Format and embed info.Create and info.Modify inside #…# date delimiters. The numbers go in bare. The comment next to the insert already says the format uses the current culture. That is the cause. Under a culture like de-DE or en-GB, the date comes out as day-first or with dots, and the database probably reads it as month-first or rejects it. I plan to pass CultureInfo.InvariantCulture to String.Format itself instead of calling ToString on each date. That way the ids and status values are formatted invariantly too, and a single argument covers every placeholder. The Ally, News and Banner data classes get the same treatment. The Comment and Article classes get an invariant ToString on their dates instead. The comment about the current culture's format no longer describes the behaviour and probably deserves a look.

The method that reads one record and returns info rethrows on failure but has no cleanup. If reading throws, the reader may stay open and block later commands on the shared _Data object. A finally that calls _Data.CloseReader covers both the success and the error paths. I still need to check that nothing else closes the reader twice in a way that throws.

A test should set a non-US culture on the thread and then insert and read back a record, with a day value above 12. The dates should round-trip exactly. Another test should confirm that a failed lookup leaves the connection usable.